The payment report data-access classes carry needless clutter. Some locals are assigned only to be returned on the next line. Loop variables get copied into temporaries before a call. Collections are allocated and then immediately overwritten. This noise makes the report code harder to read and review. The wanted outcome is the same queries and results with leaner, clearer code.

In this file, the inspectorate operations report builds `operationsStatistic` from `_unitOfWork.ExecuteQuery<ReportOperationView>(...).ToList()` and returns it straight away. The per-inspectorate loop over `carsCountListShort` copies `item.Id`, `beginDate` and `endDate` into `inspectorate`, `bD` and `eD` before calling `ReportOperationConsolidated`. None of these temporaries is used elsewhere. `item.Id` already goes in as the nullable long the copy had. The `DateTime` copies are value copies, and the dates are not reassigned inside the loop. So passing the originals directly gives the same arguments. I return the query result directly and call `ReportOperationConsolidated(item.Id, beginDate, endDate)` inline. The comment about this approach being chosen for speed stays, and so do the `Single` lookups by `RowNumber`/`GroupNumber`.

The same cleanup runs through the sibling DAO files. That covers direct returns, a declaration in place of an initializer that is thrown away, dropping a redundant cast and `ToString()`, and passing parameters as plain arguments. Each of those needs its own check that behaviour holds. A test should pin down that both reports still return the same rows and counts for a fixed date range.